This file no longer compiles: types it uses now live in separate OblaLio namespaces (analysis, component model, dynamic tool, evaluation, graphics, implicit boundaries) that it does not import. Those references need to resolve again so the user-interface code builds alongside the rest of the solution.

The file sits in OblaLio.UserInterface and imports only a few OblaLio namespaces: the root namespace, several Application.Loads namespaces, Collections, Commands, Geometry and Numeric, plus an aliased Utils::OblaLio.IronPythonNET. Code that used to resolve through those imports probably now points at types moved into finer-grained namespaces. Many other files are getting matching import additions for namespaces like Evaluation, GraphicsWindow and DynamicTool, which supports that reading. I plan to add the missing using directives for AnalysisData, AnalysisTools, ComponentModel, DynamicTool, Evaluation, GraphicsComposition, GraphicsWindow and ImplicitBoundaries.Implicit, and leave the body untouched.

I prefer this over fully qualifying each reference because it is the smallest and least error-prone edit, and it matches how the sibling files are being updated. I still need to check that no new import causes an ambiguous type name with Geometry or Collections. The build itself is the test: the file must compile without new ambiguity errors.